Tidy up some confusing local variable names in the LightingSliver enemy-handling code. The variable `angle2` has a numeric suffix with no original to pair with. The hit-effect instance is called `fxDirt2Prefab` even though it is a damage-hit effect and not a prefab. The fade step also keeps a throwaway copy of the alpha. Behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

Inside the rotation step, the code computes an oriented angle between `targetDir` and `-enemyTransform.up` and stores it in `angle2`. It then rotates the enemy by that angle scaled by `rotT`. The "2" suggests a first angle exists, but I should check the enclosing scope first. Renaming it to `angle` is only safe if no other `angle` local is visible in that method at that point; in C# that would fail to compile, so the build would tell me. The hit branch instantiates `fxDamageHitPrefab`, parents the instance under `enemyTransform.parent`, and destroys it after 4 seconds. The name `fxDirt2Prefab` looks copied from dirt-effect code, and it also calls a live instance a prefab. I want a name that matches what it is, so `fxDamageHit`.

In the fade section, `enemyColor.a` is copied into a local `a` and then written into `tempColor.a`. Nothing else uses `a` there, so I can assign `enemyColor.a` directly. Because of the copy-on-read semantics of the `Color` struct, I still need to keep the read-modify-write through `tempColor`. All three edits are local renames or inlines, and nothing outside this method should need to change. For testing, I would confirm that rotation, hit-FX spawning and parenting, and the fade-out timing behave as before. In particular, the enemy should still be removed once `enemyColor.a` reaches zero or below.